Map points built by the example scenes have owner flags that cannot be clicked. The flag renderer has no size, and the point does not allow flag clicks, so tapping a flag does nothing. The tests also assemble their own copy of the map scene out of the point builders. The flags should be clickable like real map points, and the tests should run against the actual Game_Map level, with the prefab builders kept inside the scene code.

Today `PointPrefab<T>` adds a MeshRenderer to the mapFlag child, gives it a "flag" Diffuse material and hides the flag. It sets no bounds on that renderer, and it leaves `CanFlagBeClicked` at its default. Click handling probably hit-tests the flag using its renderer's bounds, so a renderer with empty bounds cannot be hit, and the point would not accept flag clicks in any case. I will keep the renderer in a local, give it small `localBounds` centred on zero (0.1 × 0.1 × 0.01, a thin plate) and set `point.CanFlagBeClicked = true`. Every point kind uses this builder, so the headquarters, resources, forts and monsters all get the change. The flag stays inactive until ownership turns it on, which means clicks only matter once it is shown.

The MapPointsTests rebuild a "PointsTest" scene by calling `HeadquartersPrefab`, `PointPrefab` and `AddNumberPrefabs` directly. That duplicates the real scene and can drift from it. I will make those three methods private to the scene code. The test will then enter Game_Map through role info for a player at (256, 512) and load the level. The point coordinates move next to that spot, so the points land where the real camera looks. The tests should still check the pool spawns, the positions from `At(...)`, the level number child and the flag material. A new check should confirm that an active flag can be clicked.